When FTPBeforeBillUpload is on, the bill import screen sends the import request right after the upload starts, before the file has finished uploading. It also sends it a second time when the upload completes. If the upload fails to start, or the service call returns an error, the loading indicator stays on. The Succeeded, Total and Failed counters on the result summary never refresh. A zero count shows as 100%. The import should run once, after the upload, with correct and live feedback.

In the FTPBeforeBillUpload branch, the code calls UploadBar.StartUpload("PreImport") and then calls StartImport immediately. The comment there says TotalUploadCompleted also calls StartImport when the upload finishes, so the import is requested twice. The first request goes out before the file is on the server. The fix is to drop the immediate call and let TotalUploadCompleted handle it. The other option, guarding against a second call, would keep the premature request, so I'm not taking it. I still want to confirm that TotalUploadCompleted really does call StartImport for the "PreImport" tag.

Two error paths leave the busy state on. The catch around the upload start only shows a message box, so it needs SetLoading(false) before showing the message. The completed handler that checks e.Error returns early after ShowServiceError without clearing IsLoading, so I'll set IsLoading to false there first. I'm assuming SetLoading and IsLoading drive the same indicator; that's worth checking.

The summary class raises PropertyChanged with "SucceededLines", "TotalLines" and "FailedLines". The properties are named Succeeded, Total and Failed. Bindings to those properties never hear the change, so each event should use the property's real name. I should also check whether anything binds to the old names. In the percentage helper, when vValue is 0 and vSum is not 0, it returns 100.00, so zero failures or zero successes show as 100%. That branch should return 0.00. It then matches the fallback branch, but I'll keep the structure as it is.

Tests should cover:
- the import request fires exactly once, only after the upload completes;
- the loading state clears on both error paths;
- each setter raises its own property name;
- a zero value with a non-zero sum gives 0.